The comments in the ship repair cost code are longer than the code needs. The file header walks through every step of the repair flow, and several doc summaries restate what a one-line member already says. I want the comments cut down to a short header and a few brief notes, with no change in behaviour, so the file is quicker to read and maintain.

Today the file opens with a five-line header. It explains that BeginRepair checks the cost before the game's Repair runs, that the station check is passed for that piece alone, that FinishRepair takes the payment afterwards, and that a HUD text lists the cost while the player hovers a damaged ship. On top of that, the Health dictionary, the RepairAttempt class and ShipWearNTear each carry an XML summary. For RepairAttempt and ShipWearNTear the summary adds little beyond the name and the one expression under it. The Health note is the only one that says something the code does not: the values come from the health-change RPC.

I'll reduce the header to two lines: the cost is a share of the build requirements by missing health, it is checked before the repair and taken after it, and it is shown on the HUD. The step-by-step method names can go, because the methods themselves show the order. I'll keep the Health note as a single line comment that still names the RPC as the source. The summaries on RepairAttempt and ShipWearNTear go entirely. No code changes. The behaviour the old header described is better pinned down by tests, which probably exist alongside this work: repair for the cost away from a workbench, nothing taken when short of materials or when Repair throws, deconstruction still needing the station, and the widget hiding after the repair.